The shared helper utilities (NameUtils, GeometryUtils, EnumExtensionMethods, Rasters and related helpers) now live under SoldeVik.Utils.AL rather than SoldeVik.Utils.Localization2. Code that still references the old namespace will not compile against the updated library. Every caller, including this dialog's catalog drag-and-drop handling, needs to point at the new location.

In the drop handler, when the data carries the Resource.Windows_DragDrop_ArcCatalogItems format, I read the payload as a MemoryStream. I pass its bytes to NameUtils.GetNames and iterate the result through NameUtils.AsEnumerable, both fully qualified under SoldeVik.Utils.Localization2. Since the helpers are being referenced from SoldeVik.Utils.AL now, that qualified reference has to change. Other call sites use both styles: some fully qualify the call, and some go through a using directive or the NameUtils alias. I'll keep each file's existing style and only swap the namespace segment. I won't add a using here, because this spot fully qualifies the call.

The drop logic, the null skip and the try block stay exactly as they are. This is a mechanical rename, so the project build is the real check that nothing still refers to Localization2. I'll search the whole solution for leftover references, since other files are affected. A manual drag of catalog items onto the dialog would confirm the names still resolve.